Screen tests have no simple way to open a game scene the way the player builds it. Each test has to assemble the UI by hand, so the tests do not check the real scene setup. Tests should be able to load a named scene and get its live UI manager back.

The test base class already resets shared state such as CommonData.players, and it can call a screen's own methods, private ones included, through reflection. What it lacks is a way to reach a real scene. Without that, a test cannot see the NPBUIManager with its layer roots, views, headers, footers and popups as the stubbed player creates them. I want one static helper that registers the scenes through Program.RegisterScenes, loads the scene by name through SceneManager.LoadScene, and steps the EngineLoop once so the load takes effect. It then returns UIManager.Instance, asserting that it is an NPBUIManager. Using Assert.IsType means a wrong or missing manager fails the test with a clear message instead of a null reference later on.

Because only one frame is stepped, the scene's first view is not shown yet. It appears on the next frame unless the test shows a view first, and the doc comment should say so, since tests depend on that timing. Calling RegisterScenes on every use is probably fine, but I should check that it can be called more than once. Other test files will start using this helper.